Several message popups arrive without their views or named widgets. Only ConfirmWindow and AdvConfirmCancelWindow get a view, and only once the Manager module is built. AdvConfirmWindow, the system message window and JugUIPurchaseCancelPopup get none. So their OK buttons do nothing and tools cannot find "confirm_ok". The Manager HUD also lacks the inventory button, and the hard-currency pack's buy button has no widget name. Every message popup should be filled whenever it loads. The inventory button should exist as the widget "inventory_button". Each pack's buy button should be reachable as "hard_currency_buy".

Today the end of Manager() calls Resources.Load for "ConfirmWindow" and "AdvConfirmCancelWindow". It adds a ConfirmView or a ConfirmCancelView when the prefab lacks one, and gives the cancel view its "confirm_cancel" button and label. That is the only place message popups get filled. Two things follow. A popup loaded before the Manager scene is built, or loaded by a module that never builds it, comes up bare. And the other popups of the same shape are never filled at all: AdvConfirmWindow, SystemMessageWindow and JugUIPurchaseCancelPopup. They have a message and an OK like ConfirmWindow, but no view sits behind them.

The loader scenes already solve this for their popups. They register a filler with Resources.Register, and it runs when the asset is loaded. I'll do the same here. I'll lift the two blocks out of Manager() into two public methods that take the prefab. FillConfirmWindow adds a ConfirmView and calls Confirm. FillConfirmCancelWindow adds a ConfirmCancelView, calls Confirm, then hangs the cancel button off the confirm button's parent. In Scenes I'll register FillConfirmWindow under ConfirmWindow, AdvConfirmWindow, the SystemMessageWindow name from PopupNames and JugUIPurchaseCancelPopup. FillConfirmCancelWindow goes under AdvConfirmCancelWindow. Registration keeps the filling tied to the load rather than to the order scenes happen to be built. It also lets one filler serve four prefabs. Adding more Resources.Load calls to Manager() would not fix the ordering. The purchase-cancel popup is created through the popup factory, so its caller also needs to register that resource before createAndAddPopup. That part belongs beside this work.

Both fillers stay idempotent: each checks GetComponent first and adds the view only if it is not already there. That matters because a registered filler can run more than once on the same prefab. FillConfirmCancelWindow relies on Confirm having set view.confirmButton before it reads its parent. That order must stay.

In Manager() I'll add the inventory button. It is a JugUIInventoryButtonView child named "InventoryButton", with invButton a Button named "Button?tool=inventory_button". It goes just before the inventory it opens and closes. The Manager doc comment should list it.

The hard-currency pack is trickier. The popup names its widgets when it is built, but its packs are copies of hardCurrencyPrefab, probably made later in SetData. So a "?tool=" in the child's name likely never gets read for them. I'll keep "Buy?tool=hard_currency_buy" for consistency. I'll also put a WidgetToolView with expression "hard_currency_buy" on the button, so every copy names itself when it appears. I still need to check that WidgetToolView registers on enable or start, not only at build time.

A test should load each of the five registered names and find the right view. It should find a "confirm_ok" widget on each, and "confirm_cancel" only on AdvConfirmCancelWindow. Loading the same prefab twice must not add a second view. Building Manager should give an "inventory_button" that toggles the inventory. Opening the hard-currency popup with packs should show one "hard_currency_buy" per pack.